Several test files repeat the same four steps to start a round: press A, wait for the get-ready screen, press A again, wait for the in-game state. One copy even skips the final wait. This menu walk should live in one place on the test driver, so every test enters a round the same way and a future menu change needs only one fix. The game-over wait also has its own tiny helper in one file, which adds little.

In this test file, StartRound calls g.ToMainMenu() and then does the A, get-ready, A, ingame sequence inline. The scoring tests copy the same sequence, and the best-score tests copy it without the final wait for ingame. That gap matters. Without the wait, FlyTo or a game-over check can start while the state is still getreadyMenu, which makes timing harder to reason about. I'm moving the sequence onto GameDriver as a public StartRound() method. Its summary will say it works from the main menu or the game-over screen, because the scoring helper calls it from either. The driver already owns ToMainMenu, Press and Until, so this is the natural home for it. A shared base test class would be the alternative, but it would not reach every test that needs this.

This file keeps its local StartRound, which is ToMainMenu followed by the driver call. The callers don't change. The CrashAtGameOver helper is only a single Until call, so I'm inlining it at its three uses. That makes each wait read the same as in the other files. I still need to update the scoring and best-score files to call g.StartRound(). The best-score tests will now also wait for ingame, which only makes them stricter. No new test is needed. The existing medal, restart and sell-screen assertions, such as getreadyMenu after A and sellScreen after B, should keep passing unchanged.